The at-exit lock and exit-list code in Module1 is hard to read and maintain because its fields and helpers carry opaque short names such as rv, rw, zh, zi, zj, rt, ru and rs. The doc comments even have to mention these names ("while rv is unset", "released through zj"), so they explain nothing. I want these members to have descriptive names that say what each one holds or does, and the comments to match. Behaviour must stay exactly the same: lock creation, reference counting, enter/exit and exit-list setup should work as they do now.

Right now GetAtExitLockHandle checks a pointer field called rv and turns it into a GCHandle through GCHandle.FromIntPtr. It returns null when the field is null. ConstructAtExitLock sets rv to null and then calls zh with the object. IsAtExitLockInitialized, EnterAtExitLock and ExitAtExitLock all get the lock object through zi. AddAtExitLockRef and RemoveAtExitLockRef keep a count in rw. When that count drops to zero, RemoveAtExitLockRef asserts the lock is initialized and calls zj. Further down, the exit-list initializer allocates room for 32 function pointers and stores the encoded pointer in rt. It copies that into ru and sets rs to 32U. The logic reads clearly enough, but the names hide what each piece means.

The only problem is naming. From the way they are used, rv is the stored lock handle, so I'll call it AtExitLockHandle. rw is the reference count, so AtExitLockRefCount. zh allocates the handle from an object, so AllocAtExitLockHandle. zi returns the lock object that Monitor works on, so GetAtExitLockObject. zj frees the handle, so FreeAtExitLockHandle. For the exit list, I'm borrowing the CRT-style names that these fields clearly match: rt is the start of the list, so __onexitbegin_m. ru is the current end, set equal to the start at init, so __onexitend_m. rs holds the capacity, so __exit_list_size_m. A pure rename keeps the risk low. I could have wrapped the old names in new accessors instead, but that would leave two names for each thing and the opaque ones would stay in use. Renaming the declarations and every use is cleaner. The two doc comments that mention rv and zj need the new names too.

Other partial parts of Module1 are going through the same cleanup. Names like sm, abl, zy, tk, ue, uj, sn, uq, uw, uu and lo are getting descriptive names there, such as IteratorBaseAssign, LocaleImplAddRef and WideStringNpos. So this file fits a wider convention. The declarations of rv, rw, zh, zi, zj, rt, ru and rs probably live in another part of Module1, and they have to be renamed there in the same step. Otherwise the build breaks. Any other code that touches these fields, such as the code that appends to or walks the exit list, also needs a look so that every reference moves to the new names.

For edge cases, the behaviour has to stay the same down to the details. The null check in GetAtExitLockHandle must still return null when no lock exists. AddAtExitLockRef must still reset the count to 0 only when it creates the lock, and then always increment. RemoveAtExitLockRef must keep its assertion that the count is greater than zero, and it must free the handle only when the count reaches exactly zero. The exit-list init must still set the end equal to the start and the size to 32U, and it must return 1 only when AllocGlobalLock succeeds.

Since this is a rename, the main check is that everything compiles with no leftover short names. Beyond that, a test should pin down the lifecycle. After one add, the lock is initialized. Matching add/remove pairs leave it freed when the count reaches zero. Enter and exit work on the same object. The exit list, after init, reports a capacity of 32 with begin equal to end.